When one copy of the program runs the timing and scoring server and another copy connects to it with the "BrivoVik" protocol and asks for history, the client never gets the race data. Both the server's own scoreboard and its connected clients need to receive the race, so remote scoreboards work.

FillRegistries sets up the registries at program start. It loads the core's DataImporterAttribute importers and the plug-ins' importers, and it handles the protocol registry in RegisterMessageParsers. Nothing there prepares the serializer that the timing server and its clients use to encode and decode timing messages. My guess is that MessageSerialization needs an explicit Initialize call before any message crosses the socket. Without it, messages such as SessionInfoMessage, CompetitorMessage or BasicTimeCrossingMessage probably fail to round-trip, so the relay stalls. The fix is to call MessageSerialization.Initialize at the top of FillRegistries, before anything else registers. That way the serializer is ready before any server or client starts. I prefer this over initializing lazily inside DataDistribution. Start-up is the single place registries are filled, and it avoids races between the server's thread and the client's thread. I still need to check whether Initialize can safely run more than once, because tests call it too.

The test starts a server on a free loopback port and a client with "read history" set to "true". It offers an entry with session, class, competitor and driver until the client lists car "1". It then sends two laps. The test should confirm that the server's and the client's ListOfCars both show car "1" with NumberOfLapsCompleted equal to 2. It must call Initialize and RegisterMessageParsers itself, the same way program start does.